Adding a vendor and updating a vendor both fail at the stored-procedure call, because neither path supplies every parameter the shared procedure declares. The add path leaves out the vendor code and update-type values. The update path leaves out the TDS values, plus either the PAN/PF numbers or the CST number depending on the branch taken. Both operations should run cleanly, with irrelevant values passed as empty, so vendors can be created and edited again.

The add method builds its command with TDSApplicable and TDSCode, then adds the @AddVendorStatus output and executes. The update method binds @CheckUpdationType from vendor.CheckUpdationType but never @IsTDSApplicable or @TDSName. Inside a conditional it also binds either @Panno/@Pfregno or @Cstno, never all three. Both methods read the same @AddVendorStatus output, which suggests the two paths share one procedure, or procedures with matching signatures. A procedure call that omits a declared parameter with no default fails, so each path breaks on whatever it leaves out. The other data-layer classes show the same pattern (PaidToCC/PaidAganstCC, @Pono/@OldDCA), so this is probably a provider or procedure-signature change rather than vendor-specific logic.

One option is to add defaults to the procedure's parameters. The rest of the data layer is being handled by passing explicit nulls, though, so I'll stay consistent. In the add method I'll bind @Vcode and @CheckUpdationType as null. In the update method I'll bind @IsTDSApplicable and @TDSName as null, and in each conditional branch add the counterpart parameters as null. That way both branches end up with the same parameter set. I need to make sure a name isn't bound twice, which is why the nulls go only into the branch that lacks them.

Whether the procedure treats null correctly for each field still needs a look. For example, an update with null TDS values must not overwrite the stored TDS settings. A test should run add and update, covering both sides of the PAN/CST conditional, and assert that the call succeeds, that @AddVendorStatus comes back as expected, and that the existing TDS and tax numbers are preserved.